When the main screen opens, demo-mode mail (qualsmtp "A") has no account to send through, so it does not go out with the SMTP server, user, password, port and SSL kept in the preferences. Demo sends should use the account saved in preferences.

In frmInicial's startup, parametros is created and loaded again into dsParametros, because the upgrade chain may have added columns after the login read it. The globals that the demo send path probably reads (wc_smtp1, wc_uconta1, wc_pconta1, wn_porta1, wl_ssl1) are not filled from that table at that point. So demo mail has no account to use, even though frmPreferencias saves one in parametros. The right place to fill them is just after that reload, because only then are the esmtp, eusername, epassword, porta and ssl columns certain to exist.

I read the first row of parametros and apply Trim to the text fields. Port and ssl go through Val, so an empty or null value gives 0 and ssl becomes false rather than throwing. The code assumes parametros has at least one row, and I should confirm that the creation step guarantees this. A test should open frmInicial after setting these columns and check that each global matches them. It should include a blank port and a blank ssl.